The octtree helper's names are hard to follow. The per-quad map of leaf boxes is called `ppp`. Loop variables like `qj` and `ppl` are cryptic. A descent variable named `nodes` hides the `nodes` array. These should get names that say what they hold, with no change in behaviour.

The `Octtree` constructor walks `quadRanges`. For each range it takes the quad indices from `akot.QuadList` over `Start` to `Start + Length` and adds the matching `posSizes[i]` entry to a per-quad list in `ppp`. So the map is really "quad index → leaf boxes that reference it", and I'm renaming it `quadLeafBoxes`. The temporary `qj` becomes `quadIndex`. In the lookup routine, the local `nodes` holds the current node index while the code also reads `this.nodes`. That shadowing is confusing, so the local becomes `node`. The `-1` and `node & int.MaxValue` handling stays as it is.

`ppp` is a public field, so every consumer has to follow. The view that draws the selected quad's leaf boxes uses it. I'll update that view and rename its loop variable from `ppl` to `leaf`. Other uses of the field across the project still need a search. There is no behaviour change, so the only check is that the build succeeds and that the selected-quad box display looks the same.